The device and configuration helper class in EvviRio.AppCode.Common is hard to read. The fallback that builds the unique device identifier is called `getTest`, as if it were leftover test code, and its locals have meaningless names. The method that loads the config file names its stream as a write stream although it only reads. The version setup computes a shifted build time that nothing uses. I'd like the names to say what the code does and the dead value gone, so the next person doesn't misread it. Behaviour must stay exactly the same.

The class does several small jobs. It builds the version-file address by swapping `EndpointSuffix()` in `Url()` for "install/ver.txt", storing the result in a temporary before returning it. It gets a device id by asking the HAL through `KernelIoControl` with `IOCTL_HAL_GET_DEVICEID` and a 256-byte buffer. When that call returns false it falls back to `getTest`, which asks `libGetAdaptersInfo.GetDeviceID("EvviRio")` for bytes and appends each one as two uppercase hex digits. It reads the config file into a `Device`, decrypts `HttpPass`, and falls back to constructor defaults on any failure. It also fills `DispVersion` and `AssenblyVersion` from the assembly version.

Nothing here is broken. The trouble is that the names say the wrong thing. `getTest`, `testStr`, `mName` and `magnet` hide the fact that this is the real device-id path on hardware where the HAL call fails. `WriteFileStream` sits on a `FileStream` opened with `FileMode.Open`, `FileAccess.Read` and `FileShare.Read`, so a reader could think the method changes the file. In the version code, `zoneTime = buildDate.AddHours(2)` looks like a timezone fix that matters. As far as I can tell it is never read, and it hard-codes a two-hour offset that would be wrong for part of the year anyway. I still need to check the rest of that method to be sure `zoneTime` is not used further down before I delete it.

I'll rename instead of restructuring. The fallback becomes a private method named for what it returns, and its locals get matching names. The loop stays the same: one `{0:X2}` format per byte, joined with `+=`. I could switch to `BitConverter.ToString` or a `StringBuilder`, but `BitConverter` puts dashes between bytes, and any change to the output would change the stored device ids. With the 20-byte array the comment mentions, the loop is short enough that speed doesn't matter. The version-file method just returns the `Replace` result directly. In the config reader I rename the stream and leave everything else alone, including the extra `Close()` inside the `using`. It is harmless, and removing it isn't part of this cleanup.

The comment above the `KernelIoControl` call names the fallback method, so it must use the new name too. Otherwise the comment points at something that no longer exists. Because the old method was private, callers outside the class should not break. I'll still search the project for `getTest` to catch any reflection or string references, and build to make sure nothing else depended on the removed local.

The behaviour I most need to keep is the device-id string. Whichever path runs, the value must match what earlier builds produced, because anything keyed on that id would otherwise treat the device as new. The config fallback must also keep working: a missing or unreadable file still yields a default `Device`, and only a password read from the file is decrypted.

A test should check that the fallback id is uppercase hex, two characters per byte, so 40 characters for a 20-byte array. It should check that the version-file address still replaces the endpoint suffix with "install/ver.txt". It should load a sample config and confirm the decrypted password, and confirm that a missing file gives the default values. Finally, it should confirm that `AssenblyVersion` still has the form `DispVersion` plus ".000".